The friend scoreboard's gifting can only send gifts by CouponType, so it cannot send the mystery gift, which is a gift kind with no CouponType text. Callers need to send any gift kind to one friend. The coin and spin kinds should keep their usual texts and shared receivers.

Today the facade sends a gift to one receiver only through a CouponType, via SendGift(CouponType, ...), and GiftBack follows the same path. Those overloads pick the gift's text and go through SendGiftInternal. The kinds with ids 1 to 3 are the coin and spin kinds, ending at CouponType.Spins10, and they map onto CouponType. A kind like the mystery gift has no CouponType text, so there is no single-receiver call that can send it. The only general path is SendGiftWithData, which takes a CouponKind, a receiver array and data.

I'll add an overload that takes a CouponKind. If the kind's id is a defined CouponType no greater than Spins10, it forwards to the existing CouponType overload, so those gifts keep their texts and shared-receiver handling. Any other kind goes through SendGiftWithData with a one-element receiver array and null data. I check Enum.IsDefined as well as the upper bound so that an undefined low id is not cast. A test should check that ids 1 to 3 take the CouponType route and that the mystery gift kind reaches SendGiftWithData with null data. The scoreboard side still needs a look: it probably also has to check the mystery gift segment before offering this gift.